The appointment record class is still called Appointment3, and it derives from Appointment2. These version-number names tell readers nothing about what the types are, and they make the importer, the Outlook sync and the UI tests hard to follow. The record type should have a name that says what it is, and every caller and test should keep behaving as it does now.

The database's appointment record is Appointment3. It extends Appointment2 and implements IInformationFormProvider. Appointments.FindById hands it back. The Outlook importer builds new ones, AppointmentItem's sync looks one up and its export takes one, and the UI tests create or look them up. The week view item type is also named with a number, AppointmentItem3. The rename is only about naming: the constructors, CopyContent, CreateRecurrenceExceptionRecord and the duplicate check stay the same, with only their signatures and local types moving to the new name. The class becomes AppointmentRecord, its base becomes AppointmentBase, and the week view item becomes AppointmentWeekViewItem.

I could leave a type alias or an obsolete subclass under the old name, but that keeps the confusing names alive. A clean rename lets the compiler find every use. Reflection-style lookups are a risk. For example, the test reads Field<Appointment3>(opened, "appointment"), so those generic arguments must change too, or the test no longer compiles. Here I update the two tests in this file. Anything that stores the type name as a string, such as serialized settings, probably still needs a look. The existing UI tests are the check: a new appointment from FileNewAppointment and a found appointment should still open in their forms, and their commands should still work.